Hardware setup and pan positioning report success when they have actually failed. Today a failed pan-axis init, a missed park position, or a wrongly inverted return-after-index-search flag all still look like success. Callers such as InitializeHardware and parking need honest results so failures are caught.

InitHardware catches every exception, logs the message and stack trace, and then carries on. Callers such as InitializeHardware therefore never learn that the pan axis setup failed. I'll keep the logging but rethrow, so the failure reaches the caller. I'll still need to check that InitializeHardware turns that exception into a false result. A test should give the pan FBDspMotor a bogus MotorSetup entry and assert that InitializeHardware returns false.

Two other problems are related. The park routine calls DoMovePanTo and then returns true even when the accuracy is missed, so it should return DoMovePanTo's own result. The parking method in the other class gets the same treatment with MovePanTo. The index-search return also has its condition inverted: it drives back only when ReturnAfterIndexSearch is false. I'll flip that so it drives back only when the flag is true, and keep the !_cancelled guard so a cancelled search still leaves the axis where it stopped.